The axis legend text on rendered charts ignores the configured legend font size. When a user sets the axis legend font size option, both the X and Y axis legends keep appearing at the size of the axis tick labels instead. The legend size option should govern the legend text on both axes independently of the axis label size, so that chart authors can style axis titles and tick labels separately. Right now the option appears to do nothing for the legend.

In the X axis section, the renderer reads the legend size option into p_AxisX_Leg_Font_Size, falling back to DEFAULT_OPTION_LABEL_AXIS_LEGEND_FONT_SIZE. It then builds p_AxisX_Leg_Font with the legend font family but passes p_AxisX_Font_Size, which is the axis label size. The freshly read legend size is never used there, so the legend option has no effect on that font. The Y axis section repeats the same pattern: it computes p_AxisY_Leg_Font_Size and then builds p_AxisY_Leg_Font from p_AxisY_Font_Size. This looks like a copy-paste slip from the neighbouring label font code.

The fix is to pass each axis's own legend size variable into its legend Font constructor. I considered reading the option once and sharing it between both axes, since both read the same OPTION_LABEL_AXIS_LEGEND_FONT_SIZE key, but the code keeps the X and Y values separate throughout. Matching that keeps the edit small and leaves room for per-axis options later. The font family and the fill (p_AxisX_Leg_Fill, p_AxisY_Leg_Fill) stay as they are.

One effect to check: the legend font is probably also used to measure text for layout, such as margins or offsets. Legends at the configured size could therefore move or resize the plot area. Charts that relied on the default will change only if the two default sizes differ, so that still needs a look. A test should set the legend size and the axis label size to different values and check that each axis's legend text comes out at the legend size, while the tick labels keep the label size.